The file-filter and utility classes in com.lornetro.util use generic local names such as num, flag and obj. These names hide what each value means, so the accept logic and the comparisons are harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

In the max-sub-level filter's accept method, the code counts File.separatorChar occurrences in the absolute path and stores the count in num. It then holds the verdict in flag. The verdict is true when that count is below pMaxSubLevel. When it is true and a sub-filter exists, it is replaced by getSubFileFilter().accept(aFile). Nothing here is broken. The problem is that num and flag tell a reader nothing. I'll rename them to level and accepted, since the count is used as the depth level. The extension and pattern filters use the same flag pattern, so they get the same renaming and the filters read alike.

This is a rename only, so no condition, comparison or return path changes. The strict "<" comparison and the AND behaviour with the sub-filter must stay as they are. The comparator's sign handling, int2Char and the binary search get the same treatment. Existing tests should still pass. A depth-boundary case, one separator fewer than the maximum versus equal to it, is worth pinning.